The controller add and remove checks for an indoor unit tally the selected controllers by type into local counters with names like jzqn, mjwxspann, kjmjq, globaln, kolsn and klyqn. These names do not say which ControllerType each one counts. A reader has to look back at each declaration to follow rules such as "Entire needs a COMMON already selected" or "nothing else once a Gateway is present". That makes the rules hard to review and easy to get wrong when edited. Each counter's name should plainly show the controller type it counts. Every check, message and result must stay exactly as it is.

Four methods build the same six tallies over the selected controllers. They are the add check that returns a string message, the add check that fills a message collection, the field-based CheckControllerRemoveResult, and the overload that takes an ObservableCollection. Each tally counts items of one ControllerType: DB, YK, XK, GC, VA or LC. The rules are written against these tallies. In the Umatch branch, a GC cannot be added when n > 0, and nothing else can be added when a GC is present. YK and LC need a DB. Anything other than YK is refused when n minus the YK count is at least 2. DB, XK and VA are refused with W17014 when a GC exists, and with W17012 when their combined count reaches 2. The VRF and default branch keeps only the n-minus-YK rule. The remove checks clear the selection when n > 0 and no DB remains.

The problem is only readability. The current names, such as jzqn for the DB count and mjwxspann for the YK count, give no hint of the enum member behind them. Most of the comments talk about "Entire", "COMMON" and "Gateway", not these names. I will rename each counter after the member it filters on: dbCount, ykCount, xkCount, gcCount, vaCount and lcCount. The enum is what the declaration actually compares against, so a name built from it can't drift from its meaning. Naming the counters after the domain words in the comments would add a second mapping to keep in sync.

The four identical blocks of declarations invite moving the counting into one shared helper. I won't do that here. The removal overload takes a parameter called SelectControllerCollection that shadows the field, so its counts come from the argument, not the field. A shared helper would have to take the collection explicitly, and getting that wrong would quietly change behaviour. Keeping this to a rename means every condition keeps its exact form, with the same comparisons (>= 2, > 0, == 0) and the same message keys (W17010, W17011, W17012, W17014, W17016). The count for LC is not read by any rule in these methods. I will still rename it along with the others so the six declarations stay parallel, and leave any decision about removing it for later.

Beyond the declarations, every use has to follow the rename. That covers the gcCount guards, the dbCount dependency checks, the n - ykCount limit and the dbCount + xkCount + vaCount sums. The comment in the string-returning add check gives a worked example using the old YK name: n = 3 with one YK gives a difference of 2, so the addition is refused. That comment must name ykCount, or it will point at a variable that no longer exists. The n variable and its inline comment can stay as they are.

For edge cases, I need to watch the shadowing overload. Inside it, the new names must still read from the parameter. Since the rename keeps the same Count expressions, they still bind to the nearer name. The compiler will catch any use I miss, because the old names disappear completely.

A test should fix the behaviour on both sides of the rename. It should cover these cases:
- In Umatch, adding YK or LC with no DB selected yields W17010.
- Adding a non-YK controller when n minus the YK count is 2 yields W17012.
- Adding GC when a GC exists yields W17016, and adding GC when DB, XK or VA exists yields W17014.
- A remove check on a non-empty Umatch selection with no DB clears it, while an empty one is left alone.
- The collection overload is checked separately, to confirm it acts on the argument it is given and not the field.